When the service starts on a machine with no settings yet, the Connection.xml it writes lacks the Pylon and SoftOne log-in tables. Those tables are only added when the file already existed at start. BackOffice.xml has a related gap: its table has no column for the financial hierarchy that the back-office settings screen saves and the SEN syncs read, whether the file is old or just written. The service's settings should always hold the tables and columns the clients and syncs expect, so that a fresh install or an older file never breaks a read or a save.

Today IsXmlsExist has two exclusive branches for Connection.xml. If the file is missing, it writes a fresh set with one blank row per table. Otherwise it clears dsConnection, reads the file, adds PylonExtConnection and Soft1ExtConnection when they are missing, and overwrites the file. Because of the else, a file written on this start never passes through that upgrade. So a first run leaves a Connection.xml without the two API log-in tables, and the Connections screen and WriteConnections then fail to find them.

I could copy those table definitions into the fresh-write block. I would rather drop the else, so a freshly written file is read back and upgraded like any existing one. That keeps the table definitions in one place, and the clearing step before the read already stops rows from doubling. It costs one extra read and write on a first start, and the file is rewritten on every start anyway. The comment above the overwrite and the method's summary both say the upgrade happens only when the file exists, so I will reword them.

For BackOffice.xml I will take the same approach. After the Galaxy file is written if missing, I read it into a DataTable. If OikonomikiIerarxiaID is absent, I add it, give every row an empty value, and write it back with the schema and without hierarchy, matching how the fresh file is written. When the column is already present, I leave the file alone, so a saved hierarchy is never cleared. The read relies on the schema embedded in the file. That holds for the file this method writes, but a file the clients have saved through their XElement-based writer probably keeps that schema too, and I want to confirm it. The clients' own setup and WriteGalaxy also need the column, so the hierarchy is created and saved on that side as well.

A test should start from an empty Xmls folder, let the service create the settings, then have the client reader load them. It should check that Connection.xml holds both log-in tables and that values saved through WriteConnections come back. It should also set OikonomikiIerarxiaID through the client's WriteGalaxy and check that the service's ReadGalaxy returns the same value.